On the Panama store payment receipt, the subtotal caption and the subtotal amount appear in each other's places. The caption text shows the amount, and the amount field shows the "Subtotal" label. The receipt should show the localized "Subtotal" caption in its caption field and the amount in the value field, like the other receipts do.

In the Panama voucher view, the binding set wires `subtotal` to `vm.SubtotalText` and `subtotalText` to `vm.Subtotal`. The two targets are crossed. Every neighbouring pair follows the opposite pattern: `tax` is bound to `Tax` and `taxText` to `TaxText`. So the fix is to swap the two bindings back so each view gets its matching view-model property. I am not renaming the views or the properties, because the naming convention elsewhere already makes the intent plain.

The J23 test, EachRegionOpensItsOwnVoucher, already walks through the receipts for EC, NI, SV, PA and HN. It checks the Ecuador `tv_rate` line. I will add one assertion for index 1, which is the PA receipt. It checks that the `voucher_pa_subtotal_text` TextView holds `Texts.Of("Subtotal")`. That uses the localized string, so the check holds whatever language the test runs in. I will also update the test comment to mention the Panama caption.